When I import a voucher's detail lines from Excel (F7) and map only the goods code column, leaving the variant unmapped, the lines arrive with quantity and price but no goods. The voucher grid looks each line up by its variant. Lines mapped by goods code alone should carry that code as their variant so the goods show up.

Right now the row-building loop in the stepper handles one direction only. When the variant column has a value, it copies that value into the item column. Nothing runs the other way. If the user maps MaHang and leaves MaBienThe unmapped, the variant cell stays null. The voucher grid resolves a line by its variant, so those lines end up with no goods. The fix is an else branch on that same condition. When there is an item mapping, both columns exist in DetailResult, and the item cell is not null, copy the item into the variant. Putting the branch there keeps the two directions side by side. I check that both columns exist because some detail tables probably lack one. I skip null items so that total and tax rows, which the next block filters out, stay untouched.

The test builds a sheet with STT, MaHang and SoLuong, where MaHang holds HR1 and HR2. It feeds that into a detail table that has MaBienThe, MaHang and SoLuong, and steps through the wizard. Then it asserts that MaBienThe comes back as HR1 and HR2.